Two test classes, MissionTests and MissionEndTests, each keep their own copy of the item-pickup helper, and the copies have drifted. One waits 0.05s and checks the item's name, sprite and collection. The other waits 0.1s and checks nothing. I want a single pickup helper that every game test shares, with the full checks.

Both copies spawn a pooled item at the player with object_pooling.instance.instance_Item, call load_Item(id), force the item active because a new item's own drop roll may hide it, then wait. MissionTests asserts the name against DataGame.instance.get_ItemName(id), asserts the sprite name, and asserts the item went inactive after 0.05s. MissionEndTests only waits 0.1s. It is also inconsistent about ordering: MissionTests activates before loading, MissionEndTests loads before activating. I'll move one version into the GameTest base class as a protected method. It will load first and then force active, so a roll inside loading can't leave the item hidden.

The base class has neither P nor Player, so I'll find the player with GameObject.Find("Player"). I'll keep all the assertions. I'll use the longer 0.1s wait so the pickup reliably lands in both suites; 0.05s is probably tight. The final check, that the item is no longer active, confirms the pickup happened. Both local copies go away. The MissionEndTests callers now get the stricter assertions, so they need re-running.